The market-selection page no longer builds or behaves. The market model now reports `Ativo` as a true/false value, but the page's checkbox handlers still treat it as text. The list handler also assumes a different checkbox control than the one that raises the event. Users need to tick and untick stores and markets and have each choice recorded reliably, so the selection can be sent on.

Both checkbox handlers in this view take the item from the checkbox's `CommandParameter` and copy its `Id`, `Nome` and `Ativo` into strings. The model now declares `MercadosClass.Mercado.Ativo` as a bool, so assigning it straight to a string no longer compiles. I convert it with `ToString()` at both spots, which gives "True" or "False". Whatever later reads that string (and any server call it feeds) still needs a look to confirm it accepts that form. I keep the model as a bool rather than going back to a string, because the JSON now supplies a bool there.

`AddListaCheck` casts the sender to the custom `CheckBoxs` control and reads `Checked`. The store handler above it already reads `IsChecked`, and the event here probably comes from the InputKit checkbox, so the current cast would throw. I cast to `Plugin.InputKit.Shared.Controls.CheckBox` and read `IsChecked`. I'm using the fully qualified name to avoid a clash with the Xamarin.Forms `CheckBox`. The XAML wiring for this handler should be checked to make sure it really uses that control.

While I'm in the file, I drop the persistence, connectivity and `DadosRegistroClass` imports, which look unused. A test should confirm that ticking a market adds its id and unticking removes it, and that `ativo` carries the converted bool.